Several identifiers in ActiveGameController are misspelled: the per-scene streak counter for consecutive games with one country, the getter for tutorial mode, and the two tutorial hint methods fired when the first and second pucks come in. The typos ("Contry", "Staus", "firs", "Comming") make the code harder to search and read, and they leak into the other scripts that call these methods. I want them spelled correctly everywhere, with no change in behaviour: the tutorial slowdown, the hints and the real fan achievement should all work as they do now.

The controller keeps a private counter, gamesPlayedForOneContryInARow. It is bumped once per finished game, logged, and compared with 10 to grant the real fan achievement. It also exposes getTutorModeStaus, which returns isTutorialMode, and two tutorial callbacks, firsPuckComming and secondPuckComming. Each sets Time.timeScale to 0.015 and turns on the hint image on catchTPanel or padTPanel. Nothing here is broken. The names are just wrong, and anyone grepping for "Country" or "Status" will miss them.

I'm doing a plain rename, not wrapping the old names or keeping aliases. These are ordinary public methods on a MonoBehaviour that sibling scripts call directly, and nothing suggests they are wired to UI events or animation events by string name. So keeping the old spellings around would only keep the typos alive. I do still need to check the scene and prefab assets for any inspector-bound event, such as a button OnClick or an animation event, that refers to these methods by name. A rename would silently break those references without any compile error. The counter is private, so it only appears inside this class: the increment, the log line and the achievement check.

Outside this file, the callers have to follow. PuckGunController's tutorShoot1 and tutorShoot2 call the two puck methods, and ScoreDetect calls the tutorial-mode getter before endOfTutPart. I should also search the project for any other reference to these names. I'm leaving the PlayerPrefs keys, the log text and the equality check with 10 exactly as they are. A test should confirm that the project compiles and that the tutorial still slows time and shows both hints. It should also confirm that the real fan achievement still fires on the tenth game since the scene loaded.